In this test, the step that registers a device before simulating an unreachable server only adds the "u"/"t"/1 device when none exists. If an earlier step or earlier data left a different device in place, the test runs against that one. The test should always run against its own known device, so the result stays predictable.

Right now the test asks a fresh `ConfiguracionDB` for `obtenerDispositivo()` and calls `agregar_dispositivo` only when that returns null. If something earlier in the same test, or shared state in `d.Ruta`, already registered a device, that device stays. Whatever happens later with `DORMEVEL_REST_URL` pointed at `http://127.0.0.1:9/` then depends on data I did not set up. The conditional also builds two separate `ConfiguracionDB` instances for what should be one setup step.

I would rather make the state explicit than keep the guard. I'll create one `ConfiguracionDB` for the path, call `eliminar_dispositivo()`, and then add the `RegistroDispositivo("u", "t", 1)` without a condition. That way the device is the same on every run. I still need to check that `eliminar_dispositivo` does nothing harmful when no device is stored, because on a clean database it will run against an empty table. The phone backup and the environment-variable swap after this step stay as they are.